Pressing back on the share page opened from a Social "Share" notification should first close the application bar and only then leave the page for the main panorama. This order needs a test in the suite so it stays reliable and does not regress.

The test harness drives an app with scripted commands. Today nothing checks how back behaves on the share page that a Social Share notification opens. I plan to cover the full sequence. The script sends the notification with a URL-encoded JSON title, waits, presses back, takes a screen dump, presses back again, waits, and takes another dump. I use the "--fresh" flag so that no earlier state leaks into the run.

The assertions need care. The share page must appear in exactly one dump, the first one. That shows the first back did not leave the page, which probably means it only closed the application bar. MainPage must appear twice, presumably because the share page sits above it in the dumped tree and then it shows alone. The panorama must be present after returning. Since only one test file changes, I expect the navigation code already does this and the test just pins it down.